The Newegg integration has no data access for its inventory work. Nothing today brings a Newegg sales channel's listings up to date from product listings and stock. Nothing reads back which listings need sending, the full listing set, or the volume-pricing rows. Without these the Newegg export cannot run against the vault.

Each Newegg task should work from the listings of the sales channel named in its parameters. Manufacturers should appear under the brand Newegg knows them by. An update run should send only what changed since the task last ran, plus anything not yet on Newegg.

The repository already reads a task's channel listings with raw MySQL through `Context.Database.SqlQuery`. The query just above this region joins `ProductListingSalesChannel` to `ProductListing` and left-joins `Product`, keyed by `@taskId`. Nothing like it exists for Newegg. The BLL side of the integration and the new `spGetNewegg..._Result` types in the model expect four things: listing creation, the changed-listing set, the full listing set and the volume-pricing set. So the need is a missing data layer, not a fault in existing code.

A Newegg task finds its channel through its `SalesChannelId` integration parameter in `vIntegrationParameter`. All three reads need the same joins: that parameter matched against the listing's channel, `Task` for `LastRunDate`, `SalesChannel` for the marketplace, and the listing and product. The updates and full-listing reads also share most of the columns Newegg is sent. I keep those as two string fragments and build each query from them, so the join and the column meanings cannot drift apart. The result class names echo stored procedures, but I write the SQL inline in the same style as the neighbouring query, so the repository works without new database routines. Creating the listings is the same job as for Walmart, so I look up the channel id from the parameter and reuse `CreateWalmartInventoryListings` rather than copy it.

The column rules follow what Newegg wants. The manufacturer comes from `MarketplaceMfgNameReference` for the channel's marketplace when a mapping exists. I take the first one with `LIMIT 1` and otherwise fall back to the product's own `MfgName`. `CheckoutMap` is 'True' only when `Map` exceeds `ListPrice`. Because the comparison yields NULL when `Map` is NULL, `IF` gives 'False' there. `ActivationMark` follows `Active`. Currency, shipping, condition, fulfillment and warehouse are fixed values. The change flags use `AsBool` on `QuantityModifyDate` and `ListPriceModifyDate` against `LastRunDate`. A listing counts as needing creation when its `MarketplaceSku` is empty or NULL. `HAVING` on those aliases keeps only rows with at least one flag set.

Edge cases follow from those rules. A task that has never run has a NULL `LastRunDate`, so every listing is flagged and everything goes out. The product is left-joined, so `MfgName`, `MfgPartNo` and `Upc` can be NULL; the model properties are strings, so that maps. `ListPrice` is a non-nullable decimal in the updates result but nullable in the full-listing result. Whether `c.ListPrice` can be NULL still needs a look. Volume pricing keeps no tiers here, so every price-changed listing gets `VolumeActivation` 'False' and NULL tier columns. It only covers listings that already have a Newegg item number, because `MarketplaceSku <> ''` also drops NULLs. The `zeroQtyExport`, `runDate` and `userId` arguments of the read methods go unused by the SQL. They stay so the callers' signatures match.

Beyond this file, the feed repository gains the Newegg feed logging and the mfg-name recording. The model gains `NeweggFeed` and the result types. The `vIntegrationParameter` view, the `MarketplaceMfgNameReference` table and `AsBool` must exist in the schema, and that probably needs checking for the test database.

The tests set up marketplace 201 with channels 19001 to 19004. Products include one with no UPC, and listing 19003 is not on Newegg yet. The tests should pin down several things. The updates read returns 19003 with `ExportItemCreation` set even when nothing else changed. After the task's `LastRunDate` is moved past the modify dates, unchanged listings drop out. A mapped brand replaces the product's manufacturer. `CheckoutMap` turns on only when MAP exceeds price. The volume-pricing export skips the listing with no Newegg item number. Listings of another channel never leak through the parameter join.